When the service-release installer process exits, the follow-up work, including shutting the program down, runs on a background thread instead of the window's thread. The program should handle that work and exit on its own UI thread so shutdown is reliable and forms are not touched across threads.

The installer is started through a lazily created `_prInstaller` Process. Without a synchronizing object, its Exited event is raised on a thread-pool thread, so whatever the handler does runs off the UI thread. That probably includes calling Application.Exit or touching forms, which belongs on the window's thread. Setting `SynchronizingObject = this` on the new Process marshals Exited through the form. I prefer that to wrapping the handler body in Invoke calls, because every Exited subscriber is covered in one place. The same rule applies to the copy-thread callbacks elsewhere, which now BeginInvoke onto `_objFrmMsg`.

One edge case: this form still needs a live handle when the installer finishes. If it is disposed first, marshaling will fail, so I need to check its lifetime. I also need to confirm that EnableRaisingEvents is set somewhere. The `UpdApp` using appears unneeded here, so I will drop it and make sure the file still compiles. A test should check that the Exited handler runs on the UI thread and that the application actually terminates after the installer exits.